Doc comments across the Dratetra.Core.Recipe code point to design-document sections and internal milestone or item labels such as "DESIGN.md §9.3", "M3.0", "XE.1" and "AI-2". These are opaque to readers and go stale. The comments should explain themselves without those references.

The summary comments on A1Range and its parse method say where the behaviour is specified, "DESIGN.md §9.3, M3.0", and not only what the code does. Sibling classes in the Recipe namespace carry the same kind of tags. AnchorResolver has §9.3.2 and XE.1, AiWriteValue has AI-2, AI-2.3 and AI-2.4, and the condition-matching helper has M5.3b. Someone reading the source can't follow these without the document, and the section numbers drift as the design changes. I'm removing only the reference tokens and keeping the descriptive text: the two supported forms, A1 becoming A1:A1, the 1-based normalisation, and the error thrown as DratetraException.

The alternative would be to copy the referenced design text into each comment. That is heavier, and the existing prose already explains the behaviour. This is a comment-only change, so behaviour stays the same and no test needs to change. I should probably search the rest of the project for leftover "DESIGN.md" or milestone tags so the cleanup is consistent.